The text editor's colour and font-style setup no longer lines up with the shared colour-pattern definition that the options now use for text-editor colours. It still refers to an older set of colour and font identifiers, so the editor code is out of step with the rest of the settings. I want caret-line, background, selection, similar-word highlight and body-text colours, plus the command, API, comment, operator and global-variable colours and font styles, all read through that one shared definition. That way each option the user changes lands on the matching part of the editor.

Right now the colour loader indexes option.TextEditorColors with members of ENUM_TEXTEDITOR_COLOR such as TEXTEDITOR_BG_CARETLINE, TEXTEditor_TextArea_Background, TEXTEDITOR_BG_SELECTION, TEXTEDITOR_BG_MATCHHIGHLIGHT and TEXTEDITOR_FG_BODY. It uses those values to build the caret-line and background brushes, the selection brush, HighlightMatchedBgColor and the view foreground. Inside the syntax-highlighting branch it does the same with TEXTEDITOR_FG_COMMAND, _METHOD, _COMMENT, _PUNCTUATION and _GLOBALVAR. LoadTextEditorFontOptions compares its index argument against the same foreground members, and it treats (ENUM_TEXTEDITOR_COLOR)(-1) as "apply everything".

The colour settings now come from the colour-pattern enum under Programming.Utility.GraphicDefition.ColorPattern. Its members use a different scheme: EDIT_AREA_* for the backgrounds, GENERAL_TEXT_COLOR for body text, and SPECIAL_TEXT_* for the highlighted categories. The property-changed handler elsewhere also passes FONT_BASICKEYWORD, FONT_APIKEYWORD and similar values into LoadTextEditorFontOptions. Those are a third set of names, so the checks against TEXTEDITOR_FG_* probably only matched if the numeric values happened to agree. Bringing everything onto one enum removes that risk.

I'm pinning the enum with a using alias rather than importing the whole ColorPattern namespace. The file already imports several DranoVel namespaces, and a bare namespace import could make ENUM_TEXTEDITOR_COLOR ambiguous if an older definition is still reachable. It could also pull in unrelated names. With the alias, every existing reference, including the (-1) sentinel casts, resolves to the intended type without touching the method signatures. The mapping itself is one-to-one. Caret line becomes EDIT_AREA_ACTIVELINE_BACKGROUND, text-area background becomes EDIT_AREA_BACKGROUND, selection becomes EDIT_AREA_SELECT_BACKGROUND, and match highlight becomes EDIT_AREA_SIMILAR_WORD_BACKGROUND. Body foreground becomes GENERAL_TEXT_COLOR. Command, method, comment, punctuation and global variable become SPECIAL_TEXT_BASIC, _API, _COMMENT, _OPERATOR and _GLOBAL_VAR. Punctuation already takes its style from OperatorFontStyle, so mapping it to the operator entry fits.

The edge case I care about most is the (int) cast used as an array index. It only works if the new enum's ordinals match the order in which the options store TextEditorColors. That still needs a look. If the storage order follows the old enum, every colour shifts silently and nothing fails. The -1 sentinel must also stay outside the real range of the new enum so "apply all" keeps working. Behaviour when no highlighting definition is loaded stays as it is: selection, match highlight and foreground still go straight to the view, and the named-group lookups still skip groups that are missing.

The property-changed handler has to switch to the same SPECIAL_TEXT_* members so that BasicFontStyle, ApiFontStyle, CommentFontStyle, OperatorFontStyle and GlobalVarFontStyle each hit their branch in LoadTextEditorFontOptions. Any other callers that still use the old member names, or a namespace import of the old enum, need updating too. The surrounding namespace cleanup in other files is a separate concern and doesn't affect this mapping.

A test should set a distinct colour in each TextEditorColors slot and check that each one reaches the right target. That covers the caret-line and background brushes, SelectionBrush, HighlightMatchedBgColor and Foreground. It also covers the TypeKeywords, Operators, ControlFlow and Keywords groups, MethodName plus the ApiFunctionColorizer, Comment, Punctuation and every GlobalVarColorizer. A second test should raise each font-style property change and confirm that only the matching group's style changes. Calling with -1 should update all of them.